Converting an ODF spreadsheet to OOXML writes no shared-strings part and no styles part. The calls that should emit these parts, their content types and their workbook relationships compile to nothing. Text cells therefore lose their shared strings, and fonts, fills and number formats never reach the cells. The workbook should carry both parts so the converted file keeps its text and formatting.

Right now the three styles writers (WriteStylesContentType, WriteStylesRelationship, WriteStylesPart) and the three shared-strings writers are declared as partial methods with void returns. The main converter file carries the styles declarations, with a comment saying the calls compile to nothing until the styles/shared-strings/package-parts cycle joins. The bodies exist in separate files but are still written as `static partial void` implementations. The shared-strings and styles tests are skipped with "joins with the cycle merge". I am now joining that cycle. I will turn every implementation into an ordinary private static method and delete the styles partial declarations and their comment from the main file. The shared-strings declarations probably sit elsewhere and need the same removal. I am not just keeping the partial pattern. With plain private methods, a missing body becomes a compile error instead of a call that silently disappears.

Next I unskip the tests. The shared-strings tests check that text cells become string items with runs, line breaks and repeated spaces. They check that only four-hex-digit markers are escaped, and that items follow the counted cells across tables, booleans and scenarios. The styles tests check that fonts, fills, number formats and named styles reach the cells. They also cover conditional sections, percentages ending in "%" written once, and size and font name coming through the parent style. They should also confirm that [Content_Types].xml lists /xl/styles.xml.